The shared money-formatting helper is called through `MoneyFormat.bds`, a cryptic name that says nothing about what it does. Every game screen that shows coin amounts uses it, so readers can't tell its purpose at a glance. It should have a descriptive name, with every call site updated and the displayed text unchanged.

In this file, both record-detail paths build the win-score string from `record.we / 100` and append " coin". The existing comment explains that integer division drops the fraction, so 12345 shows as 123. The only thing wrong is the name of the formatter. `bds` gives no hint that it turns a number into display money text. The same call appears in many games, including Game5, Game7, Game19, PointGame and the take-coin page, and in `GameConfig.FormatCoin`. I want a name that reads as a format operation, so I'm renaming it to `Format` on `MoneyFormat` instead of adding a wrapper. A wrapper would leave two names for one thing.

This is a pure rename, so the `/ 100` scaling, the " coin" suffix and the null checks on `m_WinScoreText` and `m_WinScoreTextV` all stay as they are. Any `bds` call I miss breaks the build, so the compiler will find leftovers. Overloads probably take several numeric types (int ante, long chips), and each one needs the rename. A test should pin down that the formatted output for sample values matches the old output exactly.